The sources summary only reports each source over the whole measurement. For long surveys users need the same summary cut into consecutive periods, for example one hour each, with one row per period in which a source is active. They also want to plot a level of a source, such as its Leq or its highest or lowest fast level, across those periods as a time history. Each period row must report the period's real length, not only the time the source was on. Each point of the plot must sit at the end of its period.

Today this class holds the summary row of a source and a few static helpers over a set of rows, such as Durata, which sums either the activation time or the total duration. The work of filling a row is done elsewhere, by calling Analisi.AnalisiSorgenti.SetLivelli for each chosen parameter. The plain summary and the new per-period summary both need that step. The per-period series also has to be tested without any UI. So I am moving the row calculation into a static Calcola on RiassuntoElement. It takes the source, the parameters as (parameter, series name, time history) tuples, and the percentile list. For each tuple it calls SetLivelli with dB, the measure's period and the measure itself, and adds the parameter to the row.

The tricky part is the bounds. SetLivelli probably rewrites the source's IstanteIniziale and IstanteFinale, likely narrowing them to the activation. That would make a period row report only the on-time as its period length. So I save both instants first and put them back when the source IsPartial. A whole-source row keeps whatever SetLivelli leaves, as it does now.

For the time histories I add a fixed map from the time-history levels to the per-period levels they show: Laeq to LAeP, MxAF to LAFMax, MnAF to LAFMin. SerieDeiPeriodi keeps only the partial rows with the given source Id. It picks rows for the parameter and the mapped level through the existing Con helper, which I should recheck returns each row's element and its levels. It then stamps one sample per row at IstanteFinale. Periods without the level drop out, and a level outside the map gives an empty series instead of an error. Empty periods must be ruled out here, and I am relying on Con skipping rows that lack the value, which I should confirm. Rows of other sources are excluded by the Id filter. The view models for the summary and for the per-period summary will call these helpers, and the time-history commands will use SerieDeiPeriodi.

A test should build a 1 s series and a source with two intervals, then split it into 10 s periods. It should expect three rows: the whole source plus two periods. The second period must keep 10 s of period length with 2 s of activation. The Leq series must be stamped at the two period ends, at about 67.40 and 53.96 dB. The MxAF and MnAF series must give the highest and lowest samples of the source in each period. Null percentiles must be accepted.